In the part of the expression compiler that turns a value token into a literal, the local variable that holds the token text is misspelled as "stringRepresentaion". The name appears in every parsing step of that method, so it is hard to read and does not come up when searching for "representation". Correct the spelling everywhere in the method. Parsing behaviour must stay exactly the same: strings, booleans, prefixed numbers, big integers, ints, longs and doubles must parse as they do today.

Today compileValueExpression copies nextExpressionToken.TokenText into a local and then tries each literal kind in turn. First it checks for a quoted string and strips the quotes. Then it tries bool.TryParse. Then it handles the 0x, 0b, 0o and 0d prefixes, and each of these writes the converted decimal text back into the same local. After that it makes a BigInteger from eighteen or more plain digits, then an int when the value fits the mask check, then a long, then a double parsed with invariant culture and only a decimal point allowed. The local is spelled "stringRepresentaion" in every one of these places. That is the whole problem: a typo in an identifier used about two dozen times. It hurts reading and it hurts search.

One option is to drop the local and read nextExpressionToken.TokenText directly. That does not work, because the prefix branch reassigns the variable. After "0x1F" is rewritten to "31", the later int, long and BigInteger checks must see the rewritten text and not the original token. So the local has to stay, and the fix is only to rename it to "stringRepresentation". The end-position arithmetic already uses nextExpressionToken.TokenText.Length and not the local's length. That is right, because a rewritten value such as "31" is shorter than the token "0x1F", and I leave those expressions as they are.

The rename has to cover every use: the declaration, the quote checks and the Substring call, bool.TryParse, the prefix condition and the switch, each of the four Convert.ToInt64 reassignments, the digit check and BigInteger.TryParse, both int and long parses inside the int branch, the long fallback, and double.TryParse. The variable is local, so a missed use should give a compile error rather than silently bind to something else. Still, I want to check that no field or parameter in the class has a similar name. I leave the other locals alone: boolValue, intValue, longValue, longValue2, bigIntegerValue and doubleValue. Renaming longValue2 would be a separate cleanup with no spelling problem to fix.

No other file needs to change for this, because the name never leaves the method. The same misspelling may exist elsewhere in the project, in other locals or in comments, so a quick search is worth doing. Anything found there belongs in its own change and not here. The comments inside this method already say "string representation" correctly, so they need no edit.

I keep every condition exactly as it is: the Length > 1 quote test, the Length > 2 prefix test, the >= 18 digit threshold, the mask on the upper 32 bits, and the NumberStyles choice. The goal is a pure rename. Any change to parsing rules would need its own discussion and its own tests.

Tests should show that behaviour did not move, with at least one case per branch. "\"abc\"" should give the string abc. "TRUE" should give true. "0x1F" should give the int 31, and "0b101" should give the int 5. "123456789012345678" should give a BigInteger. "42" should give an int, while "-42" and "3000000000" should give longs. "1.5" should give a double. Start and end positions should also match the original token span, including for prefixed input, where the rewritten text has a different length from the token.